The private overload of GetCurrentPassingStyle names its parameter trickNumber, but the caller passes manager.RoundNumber, and the comment describes the value as a round. The misleading name invites someone to pass a trick count and break alternating card passing. The parameter should be named for rounds.

GetCurrentPassingStyle reads m_Config.cardPassingStyle. When passing is enabled and the style is ALTERNATING, it switches on (n - 1) % 4 to choose LEFT, RIGHT, ACROSS or KEEP. The public entry point calls it with manager.RoundNumber, and the comment above the switch maps rounds 1 through 4 to the four directions. Only the parameter name, trickNumber, says otherwise. A reader or future caller could reasonably pass the trick index, and passing direction would then change every trick instead of every round.

I'm renaming the parameter to roundNumber and using it in the switch expression. The arithmetic and the branches stay exactly as they are, so behaviour does not change. The method is called positionally, so callers need no edits. Since nothing observable changes, no new test is needed. An existing test for the ALTERNATING cycle, such as one checking that round 6 gives RIGHT, would still be worth keeping.